Several skill states copy a field such as damageCoefficient or attackStartTime into a local variable before using it once. These locals have unclear names like num, BUFF, StartTimer and durationModifier, and they hide which value the damage or timing check really reads. Read the fields directly instead, with no change in behaviour.

In this Swaxe state, OnEnter declares a local damageCoefficient that shadows the field of the same name. The OverlapAttack damage is then computed from that local. FixedUpdate does the same with a local attackStartTime for the lower bound of the attack window. The shadowing is the confusing part: it looks as if the field is used, but the value comes from the local. The locals are plain copies taken just before their one use, so referencing this.damageCoefficient and this.attackStartTime directly reads the same value at the same moment. The same pattern shows up in the Greatsword and HunterArts states, so I'll clean them all up together.

I'll keep everything else as it is. The inclusive window, the attackEndTime upper bound, the per-tick FireAttackUpdate call and the charge and attack-speed multipliers in the other states all stay. A test only needs to confirm that damage values and window boundaries match what they were before for a given damageStat and duration.